GenericTypePickerEditor<T> in the chart designer is an empty shell. It has no base class and no editing behaviour, so properties that use it get no drop-down for choosing a concrete type. Such properties include the funnel animation model pickers, which derive from it. The editor should work as a real property-grid editor. It should show a drop-down list of the supported types and return the chosen instance.

Today the class is an empty partial with a pile of unused usings. It does not derive from UITypeEditor, so the property grid treats it as nothing. GenericTypePickerControl<T> is being turned into a ListBox that fills itself with supported types, creates an instance on click and then calls editor.CloseDropDown(). So the editor has to supply that hook and drive the control. GenericModelTypePickerEditor<T> now derives from this class. It needs an abstract CreateObjectPickerControl to override, which replaces its old stub.

I make the editor abstract, derive it from UITypeEditor and constrain T to class to match the control. GetEditStyle returns DropDown. EditValue gets the IWindowsFormsEditorService from the provider and returns the value untouched when the provider or the service is missing. It then builds the control, calls Fill(context), shows it with DropDownControl and returns control.EditValue. I keep the service in a field so CloseDropDown can reach it, and guard against null there too. A test should cover three things: the value passes through when there is no service, clicking the same type keeps the existing instance, and choosing "(none)" yields null.